RijndaelJalmedex does not round-trip. Encrypt returns a one-way hash of the text plus key, while Decrypt reads AES ciphertext, so nothing it encrypts can be decrypted. RijndaelMailJalmedex also ignores the key passed to its constructor and always uses its built-in one. Both should behave like their AES counterparts: text encrypted with a key decrypts back with that key, and a supplied mail key is honoured.

RijndaelJalmedex.Encrypt currently runs SHA512 over Text + EncryptionKey and returns it as Base64, which duplicates what HashJalmedex does. Its Decrypt, though, can already read AesJalmedex ciphertext, so the two methods disagree about the format. Rather than give Rijndael its own cipher, I make Encrypt return new AesJalmedex(Text, EncryptionKey).Encrypt(). Decrypt then reads its own output, and the existing ability to decrypt AesJalmedex ciphertext stays. RijndaelMailJalmedex stores only _Text and falls back to a constant key. I rename that constant to EncryptionKeyDefault and add a readonly EncryptionKey field. It takes the passed key, or the default when the key is null or whitespace, so RijndaelMailJalmedex(text, "") keeps working as before.

The tests need to change with this. The HashesAreBase64Sha512 test pins Rijndael to the SHA512 output, and that expectation now has to go. The AES round-trip test should gain a Rijndael round trip with the same key, plus a check that Rijndael decrypts an AesJalmedex cipher. For mail, I add an assertion that AESMailJalmedex and RijndaelMailJalmedex give identical ciphertext for "own key". This probably holds only if the AES mail class uses the same init vector and key size, which I still need to confirm. The example program should now show Rijndael round-tripping its own output.